The landmark search in this Skyless service no longer builds, because the landmark type enum it filters on has been renamed to LandmarkType in the Priderel.Core namespace. The search should compile again and keep choosing the same landmarks.

The nearby-landmark search loops over sceneData.LandmarkDatas. It skips secrets unless their icon is Horror or Wonder. It drops anything with a Weather icon and keeps only landmarks whose rotated local position, offset by the region, lies within searchRadius of the player. The filter still names eLandmarkType.Secret. Other code, such as ChartLandmarkObject, already compares against LandmarkType, so I take it the enum now lives in Priderel.Core as LandmarkType. This file probably doesn't import that namespace yet, since its usings only pull in Core.DataInterfaces, Provider and Result.

The smallest fix is to add a using for Priderel.Core and write LandmarkType.Secret. The logic stays exactly as it is, and eIconType is untouched. Bringing Priderel.Core into scope can clash with names under the Skyless namespace. That is why other files have moved to global:: qualifiers, so this file needs a compile check for ambiguous names. The OrderBy still sorts on a boolean comparison rather than on distance, which needs a separate look. A test should confirm that a plain Secret landmark is excluded while Horror and Wonder secrets within range are kept.